Gameplay scripts reach the shared managers in two different ways. Most calls go through Singleton<GameManager>.Instance, Singleton<UIManager>.Instance, Singleton<ObjectPoolManager>.Instance and the like. Other calls, such as DataManager.Instance, go straight through the manager type. The missile, mine, enemy and player-missile scripts mix both styles in the same methods. That makes them noisy and leaves it unclear which access path is canonical. I want every manager reached the same way, as GameManager.Instance, UIManager.Instance and so on. Gameplay must behave exactly as it does now.

Right now EnemyMissile reaches its collaborators through the generic wrapper: Singleton<GameManager>.Instance for pc, isPause, playType and missileCnt; Singleton<UIManager>.Instance for mainCanvas, TimeAttTimeCtrl and BombHitDisp; Singleton<ObjectPoolManager>.Instance for Get, Free and EffectFree; plus TaskManager, SoundManager and GPGSManager the same way. Yet in the same TASK18 block it touches DataManager.Instance.isMisDmg and missileOut directly. So one method already mixes both conventions. The same pattern runs through EnemyMine, EnemyBase and PCMissile. EnemyMine also uses WaveManager for mineCnt.

The problem isn't a runtime fault. It's that the codebase has no single way to name a manager. The generic form buries the type name in angle brackets on long lines, and searching for usages of a manager means searching for two spellings. Since DataManager.Instance already reads cleanly, I'm converging everything on the direct Type.Instance form. I'm not wrapping DataManager in the generic helper instead, because the direct form is shorter and already in use. Each manager needs a static Instance reachable as GameManager.Instance, UIManager.Instance, ObjectPoolManager.Instance, TaskManager.Instance, SoundManager.Instance, GPGSManager.Instance and WaveManager.Instance. I still need to look at how each of these classes exposes it, probably by deriving from the singleton base or declaring its own static property, and adjust any that can't be reached that way yet.

The rewrite in the callers is purely mechanical. Every condition, counter and call stays where it is: missileCnt++ on activation and missileCnt-- in OnDisable; the RESET branch that hides the icon, stops coroutines and frees the missile to the pool; the task checks for ids 18, 9 and 25 under PLAYTYPE.TIMEATT; the 2f time bonus; the 4f overlap sphere in Explosion. I deliberately touch nothing else, so any behavioural difference can only come from the accessor itself.

The edge case worth care is OnDisable. It guards the decrement with a null check on the GameManager instance, which matters during scene teardown or application quit, when the manager may already be gone. If the direct Instance getter lazily creates an object when none exists, or returns a destroyed Unity object that doesn't compare equal to null, that guard would behave differently than before. I need to confirm the direct accessor returns null in the same situations the wrapper did. Update dereferences GameManager.Instance.pc without such a guard. That is how it was and stays that way, so it's no new risk as long as the accessor resolves to the same object.

Beyond these four scripts, every other Singleton<...>.Instance call site for these managers should be converted in the same pass. Otherwise the codebase keeps two spellings and the point is lost. Once nothing references the generic form, I can decide separately whether the Singleton<T> type is still needed as a base class. Either way, the project has to compile with no lingering generic references.

For verification, the key property is identity: GameManager.Instance must be the same object the wrapper returned, and the same for every other manager. A quick test should assert that before the wrapper usages disappear. In play I'd check the paths this file exercises. missileCnt should rise and fall back to its starting value as missiles launch and despawn. A player reset should free active missiles without reward. In time-attack, outlasting missiles should add time and advance task 18, and an explosion that kills enemies should report the hit count through BombHitDisp. Leaving play mode must not throw from OnDisable.